The shell's tab bar menus have two "Reopen closed tab" entries: one in the tab bar menu and one in the tab context menu. The tabs control's reopen operation now reports whether a tab was actually reopened. Both entries must still build and work, reopening the most recently closed tab.

Both menus hand `tabs.RestoreLastClosedTab` to the `MenuItem` helper as a method group, next to the `ReopenClosedGesture`. On the tabs control, `RestoreLastClosedTab` returns a bool. It is false when there is no items list or nothing in `RecentlyClosed`, otherwise whether the list grew. The action parameter of `MenuItem` is probably a plain `Action`, like the other callbacks here that are written as `() => ...Execute(null)` lambdas. A bool-returning method group does not convert to that delegate, so these two call sites stop compiling.

I could widen `MenuItem` to take a `Func<bool>`. That would force every other entry to return a value it has no use for. Wrapping the call in a lambda that ignores the result is smaller and matches the neighbouring entries. The shell has no use for the bool here: reopening with an empty history is simply a no-op. A test should pin down that invoking either entry restores the most recent closed tab, and that it does nothing harmful when the history is empty.